The loop that scans referenced assemblies for Ellemex WPF hook attributes is misindented. Its body sits at the same depth as the surrounding try that registers the reflection-only resolve handler, and the loop's closing brace lines up with the try's. A reader can easily think the try block ends before it really does, or that the handler registration wraps less code than it does. Please re-indent this block so its visual nesting matches its real structure, without changing any behaviour. This is hard-to-follow startup code, and it needs to be safe to review and edit.

Right now the method subscribes OnReflectionOnlyAssemblyResolve to AppDomain.CurrentDomain.ReflectionOnlyAssemblyResolve and then opens a try. Inside that try, a foreach walks referencedAssemblies and skips null names. It opens each assembly with Assembly.ReflectionOnlyLoad, logging a warning and skipping on FileNotFoundException, FileLoadException or BadImageFormatException. It checks CustomAttributeData for an attribute whose declaring type's GUID equals hookGuid. Only then does it call Assembly.Load, logging an error on the same three exceptions. Finally it reads each EllemexWpfAssemblyHook and adds its OnAppStart, OnAppExit and GlobalDictionary to appStartupActions, appExitActions and GlobalDictionaryContainers.

The logic is fine. The layout is the problem. The foreach and everything in it start at the same column as the try keyword rather than one level in. The foreach's closing brace sits at the try's depth, so two braces at the same column appear back to back before the finally. Read quickly, it looks as if the try closes straight after the loop header, or as if the loop lives outside the guarded region. The handler subscription paired with the finally is exactly where that matters: someone editing this could move code to the wrong side of the boundary. The mix of tab-only lines with lines that use tabs plus spaces makes the misalignment worse.

My fix is to shift the whole loop body one level deeper, so the foreach sits clearly inside the try. Each nested try/catch, continue guard and hook-collecting block moves with it. The foreach's closing brace moves to the loop's own column, which leaves the try's closing brace alone at the outer level just before the finally. The repeated catch blocks could tempt me to fold them into a helper or an exception filter, and the two load phases could become separate methods. I am deliberately not doing that here. Mixing a restructure with a pure reindent would make the review noisy and hide any real behaviour change among whitespace. That cleanup deserves its own focused change.

I keep the existing per-line whitespace style: tabs for the outer levels, with the same trailing spaces some lines already carry. I am adding one level, not normalising the whole file. Full normalisation would touch far more lines than this block and blur the history.

The main risk is an unbalanced brace, since I am moving a closing brace as well as content. I need to confirm that each opening and closing pair still matches the same construct as before. The finally must still belong to the outer try, and its body, which probably removes the resolve handler, needs a look to confirm it stays intact. No identifiers, strings or statement order change, so the log messages, the GUID comparison and the collection adds behave exactly as they do today.

No new test is needed, because behaviour does not change. The existing suite, if it exercises hook discovery, should pass unchanged. The real check is that the project compiles and that the syntax structure is identical apart from whitespace. A whitespace-ignoring comparison of the file before and after should show no differences at all.